Deleting a queued center-service reservation is recorded and texted as if a doctor had cancelled the patient's reception via software. That wording is wrong for this action and misleads staff reading the logs and patients reading the SMS. The deletion should log and notify as a plain reserve-time deletion or cancellation. Deleting any visit in a booked sequence should still remove the whole sequence, and a regression test should lock that in.

Today the queue-deletion path in CenterServiceReserveTimeService loads the visit by id. If it has a GroupId, it loads and removes every DoctorReserveTimes row in that group; otherwise it removes just the one row. It saves, then logs with PrilalorLogType.DoctorCanceledReceptionViaSoftware, and, when the patient has an SmsPhone, sends SmsPatternType.PatientReservationCancelledByDoctor. Those two values describe a doctor-initiated cancellation, not this deletion. I'm switching them to DeleteReserveTime and CancelReserveTime. While I'm in the file I'm also moving the class onto its primary-constructor dependencies (context, log, smsService) instead of the underscored fields, and dropping the usings it no longer needs. The group logic and the save-before-log ordering stay as they are.

The part I most want pinned down is group deletion, since nothing covers it now. The test books one guest with two request times, 9:00 and 9:30, so the rows share a group. It collects their ids by OfficeId, deletes the first, and asserts none of the ids remain. It then expects deleting the second id to throw BadRequestException. I still need to confirm that matches what the not-found path throws. DeleteQueueAsync is probably not on ICenterServiceReserveTimeService, so the test casts to the concrete class from VelraNo.Infrastructure.Services.